In AgentSession, the local variable that holds the shared system prompt is named `blackBox`. That name is wrong for most accounts: it holds the prompt built from the settings, and the identity rule is added only when the account runs as a black box. Readers take it to mean "black-box only." Rename it so it reads as the shared base prompt. Behaviour must not change.

The local is the result of `SystemPrompt.Build(_settings)`. When `admin.BlackBox(_settings)` is true, the identity section is appended to it; otherwise an empty string is appended. Both `_execSystem` and `_leadSystem` then start from this string. `_execSystem` adds the implementing-engineer role unless `_settings.Orchestration` is exactly "single". `_leadSystem` always adds the lead-engineer role. Calling it `blackBox` suggests it exists only in the black-box case, or holds only the identity text. That misleads anyone reading the comments about "the base prompt plus any identity rule." `basePrompt` matches those comments and what the value actually is.

This is a pure rename inside one method, so I only need to update the declaration and its two uses. Nothing else should refer to it, but I'll check the rest of the method for a stray reference. I'm deliberately not pulling the identity rule into its own variable or helper. That would mean restructuring logic for what is only a naming problem. No existing test should need to change. If prompt tests exist, they should still show the identity section present only when `BlackBox` is true, the executor role missing only for the exact value "single", and the lead role always present.